When the issue presets are synced from the cloud in several parts and one part fails, the parts that arrive after it are still applied. This can wipe out locally loaded presets that the failed part should have carried. A failed part should end the sync and leave those presets in place.

The SyncList callback passed to web.PresetsOperationExec fires once per part. It sets syncList_execute to false on sync_complete or on a failure. Otherwise it only ignores answers for a different projectReference. If a middle part fails and the web keeps answering, the later parts are still processed. The existMap and addedList bookkeeping probably reconciles the cache at the last part, so presets that only the failed part held look gone and get deleted. The existing comment already treats a failed answer as the last one, but nothing enforces that.

I'll add a local failed flag that the closure captures. It is set from !res.IsOk, and once it is set every later part returns early. This keeps the bookkeeping, the cache and the buffering logic untouched. It also means a partial failure never deletes anything, which is safer than trying to merge the remaining parts. The test should first sync presets a and b in one good part. A second sync then sends part one with a, a failing part two with a NoConnections result and null presets, and a final part that is Ok but empty. The test asserts that b is still loaded after that.